The test helpers that read and fill file dialogs each repeat the same rule for picking out a dialog's plain combo boxes. One test repeats it inline too. If the rule ever needs to change, it has to be fixed in several places. I want one shared way for tests to reach a dialog's filter and file-name boxes.

Right now Choose builds a list of the dialog's controls that are exactly ComboBox, filtering out subclasses with an exact type check, and types the path into the last one. FilterOf repeats that same OfType-plus-exact-type filter and reads the first one's text. A test in FileAccessTests repeats it a third time to read the file-name box through Last with a predicate. All three encode one assumption: among the plain combo boxes, the filter comes first and the file name last. I'll move that assumption into one Friend function, BoxesOf, that returns the filtered sequence. Callers then just call First or Last.

I'm returning a lazy IEnumerable rather than a List. Each caller enumerates it only once, and in Choose I now build the sequence only after the Cancel branch returns, so the list is no longer built when it isn't needed. Behaviour should stay the same: the same controls are selected and the same ends are read. If a dialog has no plain combo box, First and Last still throw just as before. The existing FileAccessTests test still checks the offered file name and the filter, and it should keep passing once its inline filter is replaced by BoxesOf.